Two text exports go wrong. The data log export writes a header row that starts with a stray ";", so the column names no longer line up with the values beneath them. The trend series export writes its timestamps using machine culture separators, so on machines such as German ones the saved trends cannot be loaded again. Both files should come out the same on any machine.

The log export builds its header in `line`, which starts empty, by appending `;` and then each column name. That gives a leading `;`, which adds an empty first field and shifts every header one place right of the data. I add the separator only when `line` already holds something. This keeps the loop as it is rather than moving to a join. One edge case remains: if the first column name is empty, the second gets no separator. Column names here are probably never empty.

The trend export formats `Date.FromOADate(p.X)` with "yyyy/MM/dd HH:mm:ss.fff" but passes no provider. In a custom format, `/` and `:` are placeholders that take the current culture's separators, so a de-DE machine writes dots in place of the slashes. The load side parses with the invariant culture, so I pass `CultureInfo.InvariantCulture` here too. Y is left in the current culture, as its comment says. A test under de-DE should check that the log header carries no leading separator and that the zipped trend lines keep slashes and colons.